The service registration screen has three faults. After a new service is saved, its code is looked up afterwards as the highest code in the table, so if someone else saves a service at the same moment, the price rows can be attached to the wrong service. When the sale price is zero and the cost price is positive, the margin is not set to zero. And typing text that is not a number into a price field throws an exception instead of being tolerated. All three should behave correctly.

Right now the save runs the INSERT into Servico with ExecuteNonQuery, disconnects, and then calls buscaCodProduto. Per its own comment, that takes the highest Codigo in Servico as the new code. That only holds if no one else inserts in between. With several users it is a race, and the loop that writes CodServico on every price row could point at someone else's service. My fix is to add SELECT SCOPE_IDENTITY() to the same batch and read the value with ExecuteScalar before disconnecting. That returns the identity produced by this insert in this scope, so a trigger on Servico can't throw it off the way @@IDENTITY could. SCOPE_IDENTITY returns a decimal, so I convert it with Convert.ToInt32 into codigoproduto. The call to buscaCodProduto goes away, and the field's summary comment has to say where the code now comes from. Whether buscaCodProduto is still used anywhere else still needs a look.

In the margin calculation, the second guard tests precoVenda2 > 0 && precoCusto1 == 0. That is just the first condition again, which already sets margem to 100. The case it was clearly meant to cover, sale price zero with a positive cost, never forces margem to 0. I flip it to precoVenda2 == 0 && precoCusto1 > 0.

validapreco calls float.Parse, which throws on empty or non-numeric input. TryParse avoids that and still shows the negative-value message when the number parses below zero. Unparseable input now passes silently, which is acceptable for this check.

Tests should cover three things. The price rows must get the code of the row just inserted, even if another Servico row is added at the same time. Cost 10 with sale 0 must give margin 0.00. An empty or text price must raise no exception, and -1 must still show the message.